The communication task always reads its WCF hub ports from Global Settings. Running it on its own ports means editing the shared settings, which every other service also reads. The task should take its ports from its own registry section when set there, and fall back to Global Settings otherwise.

Today `Port` is static and reads only `OmniaRegistry.Instance.GetKey("Global Settings", key, defaultValue)`. Every instance of the hub therefore binds the same shared ports, and the task cannot be given its own. The test shows the cost. It has to save the three Global Settings keys (WCF_HTTP_TCP_PORT, WCF_HTTP_DUAL_CHANNEL_PORT, WCF_MEX_PORT), overwrite the first with a free port and the other two with "0", and restore them in `finally`. That touches state other code probably relies on. The task already has its own section, `father.ServiceName + "\\" + TaskName`, where the test writes `Host`, so the ports belong there too.

I make `Port` an instance method so it can reach `father` and `TaskName`. It first asks the task section with the two-argument `GetKey` and falls back with `??` to the Global Settings lookup, which keeps its default. This relies on the two-argument overload returning null for a missing key, which I need to check. Existing setups with nothing in the task section behave as before. An empty string in the task key would not be null and would fail `Convert.ToInt32`, so that is worth a look. The test switches to writing the ports into the task section and drops the save-and-restore. It should show that the hub binds the section's port, that adapter data still arrives, and that Global Settings stays untouched.